PRI files are read and written without being fully checked. If a PRI file's record image is cut short, it still opens, and its records are silently missing. A PRI export from a device that will not give the long-term-log memory info is also not reported as a failure: that read's error is never looked at.

Both cases should come back as errors: opening the damaged file, and exporting from that device. An incomplete PRI file or export must never look like a good one. Older PRI files that simply have no long-term log must keep opening and re-writing as before.

Two paths ignore failures today. In the export data gathering, every raw memory-info read is checked except `LTLGetInfoRawAsync`, whose `Value` is taken straight away. `FillPriControl` returns nothing, so the sector converter reports Ok whenever the required sub-sectors are present, even if their content cannot be turned into records. Its comment says failure never leaves data half filled, but that only holds because filling cannot fail at all.

The fix has three parts. I make `FillPriControl` return a result. `CreatePriControl` becomes a `Result<ISectorFileControl, IString>`, which `CreatePriFile` checks before writing. The converter returns the fill result directly, and its comment loses the now-wrong promise. The LTL info read gets the same early error return as its siblings. I could have validated the record image in the converter only. Routing it through `FillPriControl` covers both the export and the import with one check.

The optional long-term log must not become required. The converter still passes an empty array when `LTLMemInfo` is absent. The existing test, which strips sub-sectors 0xA4 and 0xA5 and re-writes the file, must keep passing. Only content that is present but unusable should be refused.

For the tests, the helper `WithoutSubSectors` can only drop sub-sectors, and I now need to change one's payload. I turn it into `EditSubSectors`, which takes a predicate over `RawSector`. The predicate decides what to keep and may rewrite `Payload` in place. The old case becomes a predicate that keeps everything but 0xA4 and 0xA5. The new case keeps everything but cuts the 0x92 payload, the record image, to its first 16 bytes. The test asserts that `ParsePriFile` is an error. For the export, I re-register the emulator's LTL group in service mode so that sub 0 still streams the long-term-log image and any other sub replies `DeviceErrors.Failed`. That probably hits the memory-info read while leaving the data read intact. The test asserts that `CreatePriFile` is an error. I place this case last, since the registration change would spoil anything after it in the same session.